Tidy redundant syntax in the parking-meter fill code: the fill-rate terms are wrapped in needless parentheses, which adds noise without meaning. The goal is cleaner, easier-to-read expressions with exactly the same fill rates and level-completion behaviour.

In two places the parking meter increments parking_front.fillAmount by a constant rate times Time.deltaTime, and the constant is wrapped in a double set of parentheses, as in ((0.225f) * Time.deltaTime) and ((0.01f) * Time.deltaTime). Multiplication already binds tighter than addition, so the parentheses change nothing. Dropping them gives identical results: the 0.225 per second rate still fills the meter in about 4.4 s, and the 0.01 per second rate in about 100 s. I keep the guards on fillAmount < 1 and the == 1 check that starts delayed_levelComplete exactly as they are. This is a readability cleanup, not a behaviour fix.

The same pattern appears in the tutorial text fade, and there are other redundant bits, such as a trailing ToString on string.Format and a duplicated PlayerPrefs read, so I clean those in the same pass. No test should notice any difference. The fill rates and the completion trigger must match the current behaviour.